API keys whose data center has two or more digits, such as one ending in "-us12", are not routed to the right data center. The client reads only a single digit after "-us" at the end of the key, so those keys never reach their own host. Every data-center suffix in a key should be honoured so these accounts can use the SES API.

Today the client builds its API URL lazily when _apiUrl is null. It matches the key against "-us([0-9])$" and takes group 1 as the data center. That pattern only succeeds when exactly one digit sits between "-us" and the end of the key, so a key ending in "-us12" fails to match. The comment above the pattern even says it matches only a single digit. I still need to check what the surrounding catch and fallback do when there is no match. The fix is to widen the class to "[0-9]+". Keeping the end anchor means the capture is still the full suffix, and single-digit keys like "-us1" still yield "1" as before.

For the test, the existing fixture needs to reuse its port, so I'm promoting the local port to a _port field. That lets a second mock Server listen on the same port under a "/us12/" prefix. SES_API_URL is formatted with "us{0}", so the data center string gets substituted into the path. The test should construct an SesApi with a "-us12" key, call GetSendQuota, and get a response from that second server. Its sent_last_24_hours is expected to be 0, which differs from the us1 server's 1. That difference pins down that the request landed on us12 rather than falling back or being truncated to us1. The extra server must be stopped in a finally block so a failure does not leak the listener.